Tests that need to find scene objects by name each solve it in their own way. The behaviour tests keep a private helper that scans every Transform for a matching name. The loader tests write the same scan inline inside an Assert.Single predicate. As more tests need this lookup, the copies multiply and can drift apart. I want a single shared way for any test to ask "which scene objects have this name". The behaviour and loader tests should use it. What each test checks must stay exactly as it is.

BehaviourTests has a private static Named(string) that calls Object.FindObjectsOfType<Transform>(), keeps the ones whose name matches exactly, and returns an array. The tests use it with Assert.Single for the ghost's "GhostKiddiesReflectSFX" and for "Splash". They use it with Assert.Empty and a count of 10 for "ShikigamiObject", and to pull out the first shikigami. LoaderTests needs the same lookup for "SecretProp_OrigamiPlayground" but writes it inline with the predicate overload of Assert.Single. This is plain duplication. The helper lives in one test class while the need is shared.

The static Mod class already holds the shared test scaffolding: Start, LoadScene, Frames, MakeUnit, Clip and so on. So Named belongs there as a public static. Mod has no System.Linq import, so I need to add one for Where and ToArray. Inside Mod I write UnityEngine.Object explicitly. The bare Object in BehaviourTests presumably resolves to Unity's type through that file's usings, but Mod's usings are different, and the fully qualified name avoids any clash with System.Object. I keep the behaviour identical: exact name match, returned as an array. The Length check and indexing at [0] in the shikigami tests need an array, and this keeps them working unchanged. I could have made it return an IEnumerable, but that would force changes at those call sites for no gain.

After that, the private helper in BehaviourTests goes away and every call becomes Mod.Named. I should check whether Linq is still used elsewhere in BehaviourTests before touching its usings. I'll leave them alone rather than guess. In LoaderTests the inline predicate becomes Assert.Single(Mod.Named(...)), which asserts the same thing: exactly one Transform carries that name. One small difference is that a failure now reports a count on a filtered collection rather than a predicate match over all transforms. That is acceptable.

This change needs no new test of its own. The existing assertions are the check. The ghost reflect SFX should appear once, the shikigami should number 0 before the delay and 10 after it within 25 units of the watcher, there should be a single Splash, and the origami prop should exist exactly once across the scene loads. If those still pass through the shared helper, the refactor kept its meaning.